The LocationIncident view model files will not build cleanly. They carry using directives for namespaces that nothing in the file uses, and some of those may not resolve in this project, such as the XAML behaviors core, violation DTOs, field and iFrame view models, and shared revenue-control contracts. I want these files to compile with no change to behaviour, so that work in this area is no longer blocked.

This view model in Jalvorix.IxroNor.Agent.ViewModel.LocationIncident imports six namespaces the class body does not appear to use: Microsoft.Xaml.Behaviors.Core, Agent.Constants, Model.Dto.Violation, ViewModel.Fields, ViewModel.iFrame and Shared.Contracts.RevenueControl.Models.Dtos. A using directive for a namespace the compiler can't find is a hard error even when nothing from it is referenced. Unused ones also hide which dependencies the class really has. I could add the missing package or project references so these resolve. That would pull in dependencies only to satisfy imports nothing uses, so I will drop the directives instead. I will keep the ones the code does rely on, such as CC4All, MultiVideoStream and the RevenueControl.Common view models.

Before dropping each directive I need to check for indirect uses. A using can bring extension methods into scope without naming any type, so I should scan the file for extension calls. I also need to confirm that removing a namespace doesn't change which same-named type a reference binds to. The sibling LocationIncident view models need the same cleanup. Some of them also have real code fixes that I'll handle separately. The test is simply that the project compiles and this file's runtime behaviour stays the same.